The test for the room's password runs against a settings screen that the test builds by hand from loose objects, and it is reached by jumping straight to the screen. Players never get there that way. They open it from the online options screen's context prompt, and leaving it returns them to the online options screen, not the lobby. The check that a password is kept only when the settings are confirmed (Cancel throws it away, Start keeps it) should run on the real screen and along the path players actually take.

Today the test class just before the modifiers tests holds TheRoomPasswordIsKeptOnlyWhenTheSettingsAreConfirmed. It builds its own LobbySettingsMenu through a LobbyWorld.LobbySettings helper. That helper makes a root object, adds a TMP_InputField and a RoomCode option, sets the pointer and error label, and hard-wires previousScreen to the lobby. The test then calls GoToScreen(lobbySettings) directly, types a password, taps Cancel or Start, and asserts it ends on the lobby screen. Because the menu, its previous screen and its wiring come from the test itself, a passing test shows little about the real menu scene. It also pins the wrong return screen, since the real settings screen is opened from online options.

The online scene builders now construct the room's settings inside the menu scene. So I'm moving this check into the online flow test, HostingMakesARoomWithAFourDigitCodeAndTheRosterListsTheClients. There I can press ContextAction1 from online options, find the scene's LobbySettingsMenu, and use its passwordOption's input. Cancel should return to onlineOptions and leave NetworkManager.password null. Start should store the typed password and also return to onlineOptions. That test then hosts with the password it just confirmed, which replaces the direct assignment of "tank".

The hand-built helper and the old test both go away. Keeping them would mean two copies of the screen's wiring that can drift apart, and the copy under test would be the fake one. The old test also asserted that the error text was empty after Start. I'm not carrying that assertion over, and it probably needs a look whether the real error label deserves its own check. I still need to confirm that TMP_InputField and the other usings in this file are still used elsewhere. The edge cases the new test should pin down are these: the field has focus on opening, a cancelled value never leaks into NetworkManager.password, and Start needs a frame after typing before the value is read.